The match-wheel activity is broken in two ways. Checking and scoring misbehave because the scene data and the check button are never looked up. Restart does nothing sensible for the wheel, since it has no singles to reset. Restart should undo every pair so the wheel can be played again.

This class overrides Match.Start, so whatever Match.Start normally does to find SceneData, set activityData and locate the check button never runs here. Update and OnDestroy rely on those fields, so they are probably null on the wheel today. Start already sets activityData.totalScore from the ActivityObjects count, and that line touches activityData before anything has assigned it. I'll do the lookup at the top of the overridden Start instead: find the SceneData object, take its activityData, and get the Button from the "CheckButton" object. That is simpler than calling base.Start, which probably also sets up singles the wheel doesn't have.

For restart, the inherited OnRestart probably resets and reshuffles singles. That doesn't fit the wheel. I'll override OnRestart to cancel every pair, but only when no iTween animation is running (iTween.Count()==0). I'll copy listOfPairs into tempList first, because clearPair probably removes pairs from listOfPairs while the loop runs. PairWheel.CancelPair sends wings back to the wheel and hides bubbles. A test should check that after a restart every wing is back in its start place and unpaired, and the score updates.